Two currency operations in this server-side component run the same check before their first leg: one for a purchase and one for an exchange. The check confirms that a currency account exists with the given name, and it is written out twice. If one copy is later edited and the other is not, the operations will disagree about which currency names they accept. The check should live in one place that both operations share. What they do, their error message and their "nothing written on an unknown name" guarantee must stay exactly as they are.

Right now the purchase path around line 158 and the exchange path around line 230 each open an OleDbCommand on _connect. Each one counts accounts WHERE is_group = 0 AND name_ LIKE '2.%' AND describe_ = ?, binding the currency name as the single positional parameter. If the count is zero, it throws HBException("Не удалось добавить запись"). The purchase path binds currencyName, and the exchange path binds destCurrencyName. The comment above each copy says the lookup happens before the first leg, so an unknown name writes nothing.

The need is simply duplication. The query text, the parameter binding and the error message are copy-pasted. I will move them into a private helper in the "Private methods" region, taking the name as a string, and have both call sites call it. It stays an instance method because it needs _connect. I am not building a more general "account exists" query with the filter as a parameter. Both uses share the same '2.%' and non-group filter, so a narrow helper is enough. I also leave the comments at the call sites alone, since they explain why the check runs first.

For edge cases, order matters. The call has to stay exactly where the inline block was, before the first insert, or the guarantee breaks. The exception type and message must match byte for byte, because callers or UI may depend on them. A test should check three things. An unknown currency name makes both purchase and exchange throw HBException and leave no journal rows. A known name still goes through. The exchange validates the destination name, not the source.